The check for whether the launch owner is entering or already in the game is written out by hand at more than a dozen places in this Sky V7 runtime. It covers entry readiness, neighbour hiding, play-open detection, program preparation, entry phases and WebGL entry gating. Any future change to what counts as "in game" has to be made everywhere at once, and one missed copy would quietly split the gates. I want that condition to have a single definition, with behaviour unchanged. `CanPreparePrograms` also takes a world flag it never reads. Callers should no longer have to pass it.

Today every gate that cares about the launch owner asks the same question: is `runtimeOwner` non-null and is its `State` either `EnteringGame` or `Connected`? That question is spelled several ways. Most places use a property pattern (`runtimeOwner is { State: ... }` or its `is not` form). `HideNativeNeighborSets` uses a null-conditional `runtimeOwner?.State is ...`. The two play-open checks fold an `ActiveMode: { }` requirement into the same pattern. The fallback branch in program preparation tests `runtimeOwner.State is EnteringGame or Connected` directly, after an explicit null check. They all mean the same thing. But a reader has to re-check each one, and a change to the state set would need to touch every copy.

I plan to add one private expression-bodied property on the class that holds the pattern, and replace each copy with it. It reads `runtimeOwner` on every access, just as the inline patterns did. So a reassignment of the owner between frames is seen the same way as now. I prefer this to a static helper that takes a `GameLaunchCoordinator`. Every call site tests the same field, and a property keeps the conditions short enough to read at a glance next to `initialEntryReleased` and `initialEntryAborted`.

The play-open checks in the sandbox scene are the one place where the shape changes. They become the property followed by `runtimeOwner.ActiveMode is { }`. The property already guarantees `runtimeOwner` is non-null, and `&&` short-circuits, so the dereference cannot fail at runtime. The compiler's nullable analysis cannot see through the property, though. I should check whether nullable annotations are on for this file and whether that produces a warning. `HideNativeNeighborSets` is also worth a careful read. The null-conditional form yields a null state when there is no owner, and that fails the pattern, which matches the property's false result. Operator precedence puts the pattern combinator `or` inside the `is`, before `&&`, so nothing regroups.

Separately, `SkyV7WebGlBackend.CanPreparePrograms` takes a `hasWorld` argument that its body never uses. It decides only from `blocked`, `mainMenuLoaded` and whether the state is `Idle` or `Connected`. I'll drop the parameter and update the caller here, which currently passes `runtimeOwner.ActiveMode != null`. Other callers of that method, including any tests, still need a look and will need the same argument removed, or they won't compile. Removing it cannot change the result, because it was never read.

Nothing else about the conditions should move. Entry readiness still requires a `Connected` or `Degraded` bootstrap. The native entry hold, dependency entry phase, profile ticking, WebGL entry gate and reveal wait all keep their other terms exactly. The fallback branch in program preparation still accepts `StartingPersonal` or `ConnectingPublic`, and still accepts `Idle` with no active mode while the main menu is loaded.

For tests, I want the gates pinned across every `GameLaunchState`, plus a null owner. Only `EnteringGame` and `Connected` should open the entry gates, and a null owner must close them without throwing. Play-open should stay false when the owner is in game but has no active mode. `CanPreparePrograms` should keep its truth table: true only when not blocked, the main menu is loaded, and the state is `Idle` or `Connected`. Existing entry and WebGL tests should pass unchanged. If any of them depends on the old argument list, it needs only the call updated, not its expectations.